LifeViewMonoBehaviour no longer lines up with the interfaces it implements. IDisplayObject now expects members named Position, Rotation, Center and SetRotation. The collider interface now exposes its bounds as lowercase bounds, and IUnityCustomDataProcessor now declares its handler as A. As a result, the view class and the code that builds on it do not compile against the updated contracts. The class should satisfy those interfaces again under their current names. Placement, mirroring, sizing and custom-data behaviour must stay exactly as they are today.

Today this partial of LifeViewMonoBehaviour keeps the placed position in a lower-case `position` property and the rotation in `worldZOffset`. Rotation is applied through `SetOrientation`, which also pushes the same call down to every nested TileObjectDisplayObjectBase before raising BecameDirtyEvent. The size calculation merges the `Bounds` of every IUnityCollider in the children. Custom data arrives through `CustomDataProcessor`. None of these names match the interface declarations any more: IDisplayObject lists Position, Rotation, Center and SetRotation, the collider interface has `bounds`, and IUnityCustomDataProcessor declares `A(ViewCustomDataSet)`.

The cheapest correct fix is to rename rather than add forwarding members. Wrappers would leave two names for one value and invite drift. `worldZOffset` already holds exactly the rotation value passed in, so exposing it as Rotation changes no meaning. I also need a Center. The interface requires it, and nothing here computes an offset from the pivot, so returning Vector3F.Zero matches how positions are applied today. The handler name `A` is unclear, but it is what the interface declares, so the method has to carry it.

The child loop has an edge to watch. It calls the rotation method on TileObjectDisplayObjectBase, so that type probably needs the same rename to SetRotation. I should check whether it already has it. The mirror logic must keep its guard that only flips on a change. The rename must not touch the order in which Rotation is stored and the mirror test is run. I also need to search for other readers of `position`, `worldZOffset`, `SetOrientation` and `CustomDataProcessor`, since those calls will break. Any other IUnityCollider implementations must expose `bounds` too.

A test should assign the component to IDisplayObject and IUnityCustomDataProcessor and confirm that it compiles and that the calls dispatch. It should check that SetPosition stores the value in Position. SetRotation should update Rotation, reach nested display objects and fire BecameDirtyEvent once. Center should read as zero. The collider-based Size should still encapsulate every child collider's bounds as before.